Several forms name their web-service completion handler just AsyncCallBack, and a local ListViewItem is called get. The names don't say which request a handler serves, so the code is hard to read and search. Each handler should be named for the data it handles, with no change in behaviour.

In the menu form, the handler passed to WebServiceCreator.Instance.GetAsyncNetworkStatus is a private method called AsyncCallBack. It forwards the result to NetworkStatusCallBack and then calls AddStatusesToLabels. The devices form also has a private method named AsyncCallBack, which handles GetAsyncDevicesByFilter results through DevicesCallBack and AddDataToTabPage. The two are unrelated, yet they share a name that describes only the mechanism. I'll rename them NetworkStatusAsyncCallBack and DevicesAsyncCallBack. In the devices form I'll also rename the local ListViewItem get to getMoreDevicesItem.

This is purely a rename, so bodies and signatures stay as they are. Every reference has to move with its method. In the devices form that means four GetAsyncDevicesByFilter call sites, and in the menu form the AsyncCallback wrapper. Other forms probably have a handler with the same generic name, and I'll check them for the same treatment. There's no new behaviour to test. The check is that the build succeeds, and that network status labels and device lists, including "get more" paging, still fill in.